The monster book never shows how close a player is to a monster's extra reward. The reward tip only says "Defeat 10 Slime for an extra reward.", with no kill count, and the unlocked entry shows no progress either. Players want to see their progress, such as "Defeat Slime (3/10) for an extra reward.", and a "reached" message once the target is met, so they know how many more kills are needed.

Today the tip that appears after the game claims an extra reward describes only the target, as in "Defeat 10 Slime for an extra reward.". Once an entry is unlocked, the player never sees a current kill count against that target. I want the unlockinfo/num label on an unlocked entry to show progress. Below the target it reads "Defeat Slime (3/10) for an extra reward.". At or above it, it reads "Defeated Slime (10/10): extra reward reached.". The tip text should use the same "(n/target)" form so the two places agree. The text probably comes from a localized format string, and the kill count has to be fed into it. I still need to check where the panel gets the kill count and the target.

There is an edge case I have to handle. In the second scenario the slime has 12 kills, but the label should read 10/10, not 12/10. So the count has to be capped at the target, and the target is shown on both sides. The reward tip also shows 10/10 after the claim, which follows from the same cap. The tests should cover three things. First, after GS2U_MonsterBookUnlock_Ack the label shows the partial count. Second, after a MonsterBook broadcast with more kills than the target, the label shows the capped "reached" text. Third, the InformationText/Decribe tip uses the new format.